In the TouchBallon component, the field that holds the cached SpriteRenderer is named spriteChange. That name reads like a sprite, or an action that swaps sprites, and not like the renderer component it is. It sits next to defaultSprite and changeSprite, which really are sprites, so anyone reading Start, Update or the touch-handling branches has to stop and work out which kind of object each name refers to. The field should get a name that plainly says it is the renderer. Behaviour must stay exactly the same: the same sprite swaps, collider toggling, scoring and audio.

Right now Awake caches GetComponent<SpriteRenderer>() into a private field called spriteChange. Start reads that field's sprite into defaultSprite and writes it straight back. In Update, once curTime passes TimetoChange for Type 1, it restores defaultSprite, re-enables the Collider2D and deactivates the object. Each touch branch sets the renderer's sprite to changeSprite, disables the collider and adjusts TimeScore.Score. The field's name says nothing about it being a component, and next to changeSprite it looks as if it might be a second sprite. That ambiguity is the whole problem.

I'm renaming the field to spriteRenderer. It is the conventional name for a cached SpriteRenderer in Unity code and matches its type exactly. I'm not renaming defaultSprite or changeSprite. changeSprite is public, so Unity serializes it by name, and renaming it could lose the sprite assigned in the inspector unless the old name were also declared through FormerlySerializedAs. spriteChange is private and not marked SerializeField, so Unity doesn't serialize it and the rename can't affect scene or prefab data. The odd spelling of the class name and the redundant write-back in Start stay as they are, to keep this a pure rename.

Every use of the old name has to move with it. That covers the assignment in Awake, the two lines in Start, the reset in Update, and the three places in the touch branches that set changeSprite. No other class can reach a private field, so nothing outside this file needs editing, though I'll search the project for the old name to be sure. There is no logic to test. The check is that the script compiles and that, in play mode, a touched target still switches to changeSprite, scores once, and reverts and hides after TimetoChange.